Code under InstallApp.CoreNew.ViewModels refers to the dashboard resource strings as Strings.Dashboard. That only works through partial namespace lookup, so it breaks or picks the wrong target as soon as a closer Strings or Dashboard name appears. The mount wizard's lock-configuration step and the dashboard commands should point at InstallApp.CoreNew.Strings.Dashboard explicitly. Labels and DFU prompts must stay the same.

The lock-configuration step checks the external DFU module. On CheckResult.MISSING_PACKAGE or WRONG_VERSION it asks DialogManager.ShowYesNoQuestionAsync with Strings.Dashboard.DFUModulePromptTitle and either DFUModulePrompt or DFUModuleVersionPrompt. If the user agrees, it calls _externalDFUService.InstallModule(). The firmware-update dashboard command has the same prompts, and the other dashboard commands build their Label or Title from Strings.Dashboard. None of these is fully qualified. They resolve only because the compiler walks up from the enclosing namespace. Any type or namespace named Strings or Dashboard that is nearer in scope would capture the name, probably with a confusing compile error or a silent change of target. Writing the full path at every call site would be noisy. Instead, I'll put an alias, Dashboard = InstallApp.CoreNew.Strings.Dashboard, inside each namespace block and use the short name. I'll also add a using for the file's own wizard namespace. That is redundant but harmless, and it keeps the wizard files uniform.

No behaviour changes. The same resources, prompts and InstallModule calls stay. The dashboard command files and the linked-addresses management screen get the same alias. Other files using the old form still need a search. The main check is that the project builds. A test should confirm that each Label and Title, and both DFU prompt texts, still match the resource values.